The core library still pulls in Android and Java bindings, so it can only be built against the Android runtime. It should compile as plain .NET, keeping platform code in the app. The server-time manager's clock-drift check must keep behaving exactly as it does now.

This manager imports Android.Util, Java.Util and Java.Util.Concurrent, but the logic I can see only uses plain .NET. It reads _serverTime through Interlocked.Read, subtracts the current UTC ticks, compares the result with the stored _deltaTime, and flags a server-time update when the absolute difference is more than two seconds. The imports are probably left over. I will still search the rest of the file for any Log, Java collection or concurrent type before I drop them. Other core files are losing their Android usings in the same effort, so this file should follow.

Once those namespaces are gone, I am writing the absolute-value call as System.Math.Abs instead of Math.Abs. The reason is that another Math type or namespace reachable from Mono.EvmeTia.Core could probably capture the bare name. Fully qualifying the call avoids that ambiguity without adding an alias. Behaviour must not change. A test should check that a drift just over two seconds sets needUpdateServerTime, that exactly two seconds does not, and that the core project builds without the Mono.Android reference.